In the master editor's iOS credentials tree nodes, removing, fetching or updating a payload can affect the wrong node. The payload service client is probably shared between nodes. When several nodes have requests in flight at once, each node's completion handler reacts to every reply on that client, not only its own. A node can then take another node's payload, act on another node's removal or update result, or unhook its handler too early. Each node should react only to the replies for the requests it issued, so concurrent operations on different nodes stay independent.

Today the node subscribes pes_RemovePayloadCompleted, pes_GetPayloadCompleted or pes_UpdatePayloadCompleted to the pes client. It then calls RemovePayloadAsync(this.Name), GetPayloadAsync(this.Name) or UpdatePayloadAsync with the CredentialsPayload taken from the TreeViewNodeContext in Tag. Each handler starts by unsubscribing itself and then processes e. If pes is one client shared by many nodes, which the problem suggests, any completion on that client fires the handler of every node that has subscribed. The first completion to arrive is handled by every waiting node, each of which also unsubscribes. As a result one node can handle another node's result, and its own result later goes unhandled.

The generated async methods accept a userState object that comes back as e.UserState. I will pass the node itself as that state on all three calls. Each handler will then return immediately unless ReferenceEquals(e.UserState, this) holds. The early return must come before the unsubscribe, so a foreign reply leaves the handler attached for the node's own reply. I considered giving each node its own client, but that changes how pes is created and owned, and it adds connections. Matching on a per-call token is the pattern these event-based proxies are built for. I use reference equality because the check is about identity, not value equality. Name might not be unique, and a node's Equals could be overridden.

One edge case remains. If a node fires the same operation twice before the first completes, it subscribes twice, and both handlers match both replies. That is unchanged and outside this fix. A test should start GetPayload on two nodes against a shared client and complete them out of order. Each node should end up with its own payload, and each handler should unsubscribe only after its own reply. The same test should be repeated for remove and update.